Starting a dynamic re-instrumentation pass fails, or walks a stale or empty list, because the set of classes to walk is never filled when the pass begins. Each pass should cover every type loaded in the current application domain at the moment it starts. Assemblies that only partly load should still contribute the types that loaded.

Right now setupForRedefinition builds the SettingsDiff, sets fRedefinitionInProgress and fCurrentClassesIndex, and then reads fAllClassesInVM.Length for a debug message. Its comment assumes someone has already set fAllClassesInVM before a walk starts. But wrap-up sets it back to null, so the next walk probably hits a null reference unless some other code refills it, and that needs a look. The fix is to take the snapshot inside setupForRedefinition, in the same branch that creates fSettingsDiff, before the length is read. That ties each walk to the types loaded when it starts, and the comment should say that.

To build the snapshot I go through AppDomain.CurrentDomain.GetAssemblies() and call GetTypes on each assembly. GetTypes throws ReflectionTypeLoadException when some types fail to load. I catch it and keep the non-null entries from e.Types so that one bad assembly does not stop the whole pass. I make it a static helper returning Type[] so the field keeps its type. A test should check that a second redefinition after wrap-up gets a fresh, non-null array. It should also check that a partly loadable assembly still adds its good types.